When music is muted, pausing the game does not stop the in-game background track. It keeps playing silently, so it is still running if music is unmuted during the pause. Pausing should stop music whether or not it is muted.

Right now AudioManager's StopMusic returns early when IsMuteMusic is set. The muted music sources are never stopped, so INGAME_BG keeps playing with no sound while the game is paused. I want to drop that early return so every music source is stopped regardless of mute. A mute-specific path is not needed: muting only controls volume, and stopping is a separate concern.

Once the loop runs unconditionally, an entry with no AudioSourceRef would throw. So I'll null-check the source in StopMusic, and also in the music play path, where it currently dereferences AudioSourceRef.clip directly, and in the sound play path. That matches the skip already in the sound mute setter, and I'll correct that comment. In the HUD test I'll set Pref_Music_IsMute to "True" before loading the level. The test should check that the INGAME_BG source is playing at first and that isPlaying is false after clicking Pause.